The Baidu V4 response-handling code uses unclear local names such as `resx` for the raw response text and `temp` for its parsed JSON object. This makes the parsing and logging path harder to read and review. Similar naming clean-up is underway in the Shenma, Sogou and Baidu NMS clients. Rename these locals to say what they hold, with no change in behaviour or log output.

Right now the method builds a `BaiduHTTPBase` from the header and body and stores the result of `Post(url)` in `resx`. It logs that text at debug level and parses it into a `JObject` named `temp`. It then deserializes `temp["header"]` into a `ResHeader`. If `status` is not 3, it deserializes the whole text into `BaiduV4JsonTabs`. If status is non-zero, it logs the raw text again. On any exception it logs the raw text and the exception, then rethrows. The names don't say that one is the raw JSON string and the other is its parsed object, which is exactly the distinction a reader needs here.

I'll rename the string to `responseJson` and the parsed object to `jresponse`. That matches the `jresponse` name I'm using in the Shenma creative code, so the clients read alike. It's a pure rename, so every use has to change in step: the debug log, the parse, the header lookup, the full deserialize, the status-based debug log, and the error log in the catch. I'll leave control flow alone, including `throw ex` and the status-3 branch, so the result is identical. No new test is really needed. Existing tests should pass unchanged, and a check that the logged text is still the raw response would confirm that nothing was missed.